The record classes carry misleading names. The copy methods on the schedule records return a base type called Record2. Display-name properties are tagged with AttachmentDraft, and searchable date fields are tagged with ContactEntity. ContactEntity is also the name of the base class Contact derives from. Someone reading these records cannot tell what an attribute is for. The base record type, and the attributes for labels, search fields and class captions, should have names that say what they mean. Behaviour should stay the same.

In this association record, CopyShallow casts this to SortableAssociationRecord and builds a new one from it, so a plain AssociationRecord cannot be copied. CopyDeep replaces a null visited table with a new Hashtable, makes a shallow copy, then recurses. Both return the base type Record2. RecordId is tagged AttachmentDraft("RecordId"). StartDate and EndDate are tagged ContactEntity(..., SearchableFieldType.Date). Nothing about those names matches what they do. Record2 is the common data record. AttachmentDraft marks a display label. The ContactEntity attribute marks a searchable field, and its name collides with the ContactEntity base class.

I'm renaming the types rather than adding aliases beside them, so there is only one name for each thing. Record2 becomes DataRecord, AttachmentDraft becomes Label, the searchable attribute becomes SearchableField, and ClassDisplay becomes Caption. This is a rename only. The casts, the null-table handling and the attribute arguments, including SearchableFieldType.Date, stay as they are. Because these are overrides, the return types must match the renamed base declaration exactly.

Every other record has to move in step, or it will not compile against the renamed base. That includes PriorityRecord and its lite copy, Note, with its static DataRecord.a id checks, ParentRecord and PropagateValues, and the Contact class captions and phone labels. Anything that looks the attributes up by reflection probably needs checking too. A test should confirm that a deep copy of a SortableAssociationRecord still works and returns a SortableAssociationRecord. It should also confirm that StartDate and EndDate are still found as date search fields, and that RecordId still carries its label.